Post-process passes need to treat a render target as a blit source into another target at a given position, through a material, optionally flipped vertically, and choosing which colour attachment to read. They also need to copy one target's colour into another whole, with no material. Today they have no convenient shared way to do either.

RenderTarget already exposes BlitTexture, ColorTextures, ColorTexture, Width and Height. Post-processes probably have to build the source and destination rectangles and the option flags themselves each time, which is repetitive. I'll add a small readonly State struct that wraps the target and is reached through GetState(). It gives two operations. BlitWithMaterial takes the full-size source rect from the target's Width and Height, places an equal-sized rect at (x, y) in the destination, and maps flipY to BlitTextureOptions.FlipY or None. BlockCopyFrom calls BlitTexture with the other target's ColorTexture and no material.

I'm using a struct wrapper rather than more methods on RenderTarget itself, so this copy-oriented view stays separate from the main API. Some edge cases are left to the callers. The colorIndex isn't checked, so an out-of-range index fails in the ColorTextures indexer. A destination smaller than the source at that offset is left to BlitTexture. Tests should confirm the rect sizes and offset, the flip flag being passed through, and that the right attachment is read.